Forgetting a meter does not fully take effect on mobile. The meter leaves the panel, but the connection service probably cannot complete its own cleanup: removing the meter from the device store, saving it and telling the monitors. The meter should be forgotten everywhere, and the store and monitors should agree.

Today ForgetMeter first takes the meter's view model off the tab header list on the UI thread. It then looks up the entry in DeviceSource and removes it, and only after that awaits _connectionService.Forget(id). On mobile the connection service works against this same store: it removes the entry, saves, and notifies the monitors. Because the entry is already gone by then, it probably finds nothing to act on. The save and the monitor notification are then probably skipped or stale, which could let the meter come back.

I will await Forget before touching DeviceSource and keep the tab header removal first. The existing null check on GetEntry covers the mobile case, where the service has already removed the entry, so nothing is removed twice. On other platforms the entry is still there and gets removed as before. I could instead teach the mobile service to cope with a missing entry, but by then the entry's data is gone, so changing the order is simpler. The summary comment needs to describe the new order. A test should check that on mobile the store is saved without the meter and the monitors hear of it. It should also check that elsewhere the entry still leaves DeviceSource and that no exception comes from a missing entry.